The MoveParam constructor takes parameters named p0 through p3, so callers and readers cannot tell which integer is the source module, source slot, destination module or destination slot. Give them descriptive names so that argument order is obvious and mistakes are less likely.

MoveParam's constructor currently takes six ints. The first four are named p0, p1, p2 and p3. It casts p0 to ModuleName for SrcPos.Module, p1 to byte for SrcPos.Slot, p2 to ModuleName for DestPos.Module and p3 to byte for DestPos.Slot. The only way to learn that mapping is to read the body, and the summary's notes about unchecked casts are hard to match against opaque names. Renaming the four to srcModule, srcSlot, destModule and destSlot fixes this, and I leave arm and ws alone since their names already say roughly what they are.

The casts, their order and their unchecked behaviour stay exactly as they are. A slot of 256 still wraps to 0, and out-of-range module numbers still produce unnamed enum values. Positional callers are unaffected. Any caller using named arguments such as p0: would break, so I still need to search for those. A test should check that each argument lands in the right field.